The colorize effect's masked apply path ignores the effect when called with a null mask. The destination ends up as a plain copy of the source, not colorized. With no mask, the whole dirty rectangle should be colorized, the same as the unmasked path.

Today the call to Bf.Apply that composites the colorized layer `ms` onto `dst` sits inside the block that runs only when a mask exists. The comment there even says so: with a null mask, `dst` keeps the plain source copy. Then `dstTrim.CopyFrom(srcTrim, ...)` runs and `ms` is disposed. So a caller passing a null mask gets nothing colorized. That is wrong, because a missing mask should mean "no pixels excluded," not "skip the effect." I'll move Bf.Apply out of the mask block so it always runs at `dstDirtyRect`'s origin, before the trim copy and the dispose. The per-pixel clearing of `ms` to `nullPixel` stays inside the mask branch. With no mask nothing is cleared, so the whole dirty rect is colorized.

This assumes `ms` is filled with colorized pixels regardless of the mask; I should confirm that from the code above that block. A test should run ColorizeEffect with a null mask on a small filled surface. It should assert that a destination pixel matches the colorized value the existing masked test expects, not the source pixel.